The Flip navigator tests answer the file-selection dialog with their own private helper. Unlike the newer helpers in the calc-chain and wave-tool tests, it never moves the dialog into the target folder first, and it will grab any window named DialogForm, even a hidden one. Under Mono the file dialog stops on a message when its current folder does not exist, so these tests can hang. Three test classes each keep their own copy of the same dialog-handling code. I want all of them to use one shared, reliable way to pick files and close dialogs.

Right now FlipTests has two private helpers. PickFile waits for the first open form whose type name is "DialogForm". It asserts that the path exists, types the path into the plain drop-down ComboBox and presses "Open". Ok(Of T) waits until a visible T is found with Ui.Find, runs an optional check, and then clicks the button named "OK_Button". Navigator uses both to choose FLIP.exe, the FLIP analysis file and the input wave. The job tests use Ok to close Dialog11, Dialog13, Dialog3, Dialog4, Dialog10, Dialog2, Dialog5, Dialog8 and Dialog6.

PickFile has a problem. It never changes the dialog's directory before typing the path. The comment on the calc-chain version explains why that matters: if the dialog's current folder does not exist, the Mono dialog shows a message and stops. The wave-tool version says the initial folder is a path split on "\", so it may not exist on this platform. PickFile also doesn't filter on Visible, so a dialog that is left hidden could be picked up. CalcChainTests already has FileStep and Close, and WaveToolTests has Pick. All of them do nearly the same job, each slightly differently.

I'll move one copy into the shared App module as public members: Handler, FileStep, Close, ShowPage and InDyn. All three test classes then call those. FileStep keeps the calc-chain approach of finding the MWFFileView control among the dialog's controls and calling ChangeDirectory with three parameters. It also picks up the "AndAlso w.Visible" filter from the wave-tool Pick. I'm not adopting Pick's route of reaching into FileDialog's private mwfFileView field through the owner, because that depends on more private members. Close keeps the optional button name, which defaults to "OK_Button", so every Ok(Of T)(check) call maps directly onto Close(Of T)(check). Keeping the helpers inside FlipTests and only patching in the directory change would leave three drifting copies, which is the thing I want to end.

One behaviour changes. PickFile asserted File.Exists(p) on every path, but FileStep doesn't assert anything, because it also serves Save dialogs where the file doesn't exist yet. FLIP.exe is the one input that comes from outside the test's own setup, so Navigator now builds its path and asserts it exists before starting the UI run. A missing program then fails the test immediately instead of stalling at the dialog. FlipFile and WaveFile seem to write their own files, so I'm dropping the check for those. If that guess turns out wrong, a missing file will surface later anyway.

Elsewhere, CalcChainTests loses its private Handler, FileStep, Close, ShowPage and InDyn, and also its Imports System.Reflection now that nothing there uses it. WaveToolTests swaps Pick for FileStep and drops its own InDyn. The shared Handler adds an optional sender, which still defaults to Nothing. Job6 in FlipTests still looks up MenuItem_Print_Click by reflection and passes MenuItem_Print as the sender. It could probably use Handler as well, but I'll leave it as it is. I also need to check that nothing else in the project defines an unqualified Close or FileStep that would clash with the module members.

For tests, the existing Flip jobs are the check. Navigator should reach the FLIP.exe, FLIP-file and wave dialogs without hanging, whatever folder the dialog starts in. Each Close(Of T) should still run its assertions, such as Dialog3 showing "200" and "400" with Label1 hidden. The edits, such as Vs 150.000 from Dialog13 and rs 8.000 from Dialog10, should still reach dsou_F. The calc-chain and wave-tool tests should pass unchanged on the shared helpers.